The kontr503 form code, and the related section-number check in the kontr forms, is harder to read than it needs to be. The signer code is held in a two-letter variable even though it is the value written to ПрПодп. Several small getters store a result in a throwaway local and return it on the next line. In the cross-check, the list of section 4 numbers has a name that suggests a different section. I want these places to be clearer, with no change at all to what the forms produce, read or validate.

The signer method works out one code, "2" when abn.isUP is true and "1" otherwise. It passes that code to getPodpisantInfo and also writes it into ПрПодп on the Подписант panel. The comment above it already explains that one value serves both purposes, but the variable is called pp, so a reader has to trace it to see what it is. Naming it prPodp, after the attribute it ends up in, makes the link obvious without the comment. It is a local rename, and both places that use it are in the same few lines.

Several methods end with "var x = ...; return x;". These are the INN getter, which takes ИННЮЛ for a legal entity and otherwise the ИНН under СвНП/НПФЛ/ИННФЛ, the file-name builder that formats the UT_UVKNRSD name, the КПП getter, getTaxcodeFromTitul and readAbonentDataFromXml2018. None of them use the local for anything else, such as logging or inspection in a debugger. Returning the expression directly removes noise and changes nothing. I keep the panel lookups (f, lFLtit, l, titul) as separate statements because they carry meaning. In the КПП getter, lnp is fetched but never used. I leave that alone for now rather than mix a behaviour question into a rename pass.

The other file has a similar naming problem. It collects НомУчСдЛиста values from СвУчПослРеал, which the comment identifies as section 4, into a list called drUchSdDrUchs. Later it checks each НомДрУчСд against that list. The name reads as though it holds the "other participant" numbers, which is the opposite of what it holds. nomUchPoslReals matches the tag it is filled from and sits well beside nomDrUchs. The list is declared, filled and queried only within that method, so I update all four uses together. The rest stays the same: the blank and duplicate skipping, the Excluded filter and the error text about section 4.

I considered going further, for example pulling the repeated getFirstPanel calls into one place or using a shared helper for attribute reads. But that would touch call order and panel lookups, and I want this change to stay clearly free of behaviour change. Renames and inlined returns are easy to check by reading.

A test should pin the observable outputs. ПрПодп is "2" for a representative and "1" otherwise, and the signer info is chosen with the same code. The file name keeps its format and segment order. The INN comes from the correct path for both legal entities and individuals. A НомДрУчСд with no matching non-excluded section 4 number still produces the same error, and a blank one is still skipped.